The INI-writing code for axis configuration carries needless scaffolding. Variables are declared with a placeholder zero and then immediately reassigned. Values are converted to types they already have. A fallback wraps a plain property read. This should be tidied so the written INI values stay identical and the code is easier to read.

In the drive-axis writer, dEncoderValue is declared as 0 and assigned on the next line from sAxisDistancePerCircle divided by sAxisPlusePerCircle. I'll initialise it directly from that division. Its sign flip by nAxisEncoderDirection and the DD_AXIS_OUTPUT_SCALE write stay as they are. The CNC axis writer has the same pattern with tempScale. It also routes the signed scale through an intermediate before storing it in sCNCAxisOutputScale, so I'll assign the conditional straight to that field. It wraps the home velocities in Convert.ToDouble, which I can drop if those fields are already doubles; that needs a quick look. The try/catch around reading AbsHomePosOffset can be replaced by reading the property directly in the home-mode-1 branch, provided the getter doesn't throw. That is probably true, but I should confirm it.

This is a behaviour-neutral cleanup. I'm not touching the division itself, so a zero pulses-per-circle still yields infinity or NaN just as before. A test should write an axis with each encoder and home direction and compare the resulting OUTPUT_SCALE, DD_AXIS_OUTPUT_SCALE, HOME_SEARCH_VEL and HOME_LATCH_VEL strings against their current output.